Several gameplay and UI scripts declare local variables that are computed and then never read. The badge select menu's input handling is one example: it builds viewport rays for the touch point that nothing uses. These unused locals produce compiler warnings and make readers think the values matter. They should be cleaned out without changing behaviour.

In BadgeSelectMenu, when input is held during badge select and the menu is fully in, the code sets up `left`, `fwd` and three rays from `Camera.main.ViewportPointToRay` at viewport y 0, 0.5 and 1. It then goes on to build a `Plane` facing `Vector3.forward` at `badgeView.position`. Those five locals are never read afterwards, so the menu effectively calls `ViewportPointToRay` three times every frame while input is held, for nothing. They are probably left over from an earlier approach to the drag mapping.

I'm deleting them instead of wiring them in, because the plane-based logic is what actually drives the menu. `ViewportPointToRay` only returns a ray, so dropping the calls has no side effect. The same kind of dead local turns up in BiPed, Utils, Game, FontRenderer, PCFFontTriangulationWork and BoxManager. Those go too, along with the writes to `startDirection`. There is no behaviour to test. A clean build without unused-variable warnings and an unchanged badge drag are the check.